The comment above the sale-lines SQL fragment in modGlobal says {0} is a filter and {1} is a grouping. The query only takes one placeholder, which is compared to PdvDet_Cnc. The comment should say what that value selects, so that whoever builds the final query passes the right thing.

The constant strSqlDet joins PdvDet to PdvCta and PdvPlu. It limits rows to the day's range with @Ini and @Fin, and it ends with "d.PdvDet_Cnc = {0}". It has only one format slot, and there is no {1} in it. The comment above it says {0} is "the filter" and {1} is "the grouping". That is wrong on both counts. There is no second slot, and the first slot is not a general filter but a value compared to the cancel flag. Someone reading it could pass a WHERE clause or a GROUP BY through String.Format and get broken SQL.

I only want to fix the comment so it says {0} is 0 for sold lines and 1 for cancelled ones. The query text stays the same. The callers that format strSqlDet probably already pass 0 or 1, but I still need to check that. Since behaviour does not change, there is nothing new to test.